Two local variable names in this file are misleading. A string read from a "closer://" URL is named as if it were already a boolean, and the rectangle filled by the web view's drawing bounds has an unclear name. Rename both so readers can see what each value holds, with no change in behaviour.

When a URL starts with "closer://", the handler takes the text after the first 9 characters into bVal and passes it to Boolean.Parse. The "b" prefix suggests a bool, but the value is the raw string before parsing, which is misleading because the very next line converts it. I'll call it sVal to match the "s" prefix already used by sBehavior. In the page-loaded callback given to MenuItemWebViewClient, a Rect named sml receives wv.GetDrawingRect, and its width and height go into the initScript call. The name sml tells the reader nothing, so rect is clearer.

This is a rename only. The Substring offset, the Parse call and the JavaScript string that is built all stay the same. Both variables are locals, so nothing outside their methods needs updating. The only check needed is that the build still compiles and no name shadows another variable in the same scope.